The caller-info parameters on DecodePelmeviaResult have terse Hungarian-style names (sFunction, sPath, sourceLineNumber). These are hard to read and sit awkwardly with the rest of the code. I'd like clearer names, while keeping the same logging output and the same calling behaviour for existing callers.

DecodePelmeviaResult<T> takes three compiler-filled parameters: CallerMemberName, CallerFilePath and CallerLineNumber. It builds sCallContext from them as "path(line)\r\nfunction ". It then logs that string with Log.Verbose, adding "[in]", for tracing. The current names mix styles. sFunction and sPath use a type prefix, while sourceLineNumber does not. I want to rename them to sourcePath, sourceLine and middlewareMarker, and update the String.Format call to use the new names in the same argument order. Then the traced text stays byte-for-byte identical.

Renaming only the parameters leaves positional callers untouched, because the compiler still fills them in. Any caller that passes these arguments by name (sFunction:, sPath:, sourceLineNumber:) would break, so I still need to search the project for named-argument uses. A test should pin down that the logged context still reads as path, line in parentheses, a CRLF, then the member name.